The subscribe-for-reward flow in the rewards scene has no test. Nothing confirms that an item with a subscribe entry shows a sub button in place of its buy button. Nothing checks that the timed popup's "no" opens no link, or that accepting opens the matching link and gives the item. Nothing checks that the accepted subscription is saved and the item's buy button unlocks. A test should cover this whole path so that regressions in subscribe rewards are caught before users lose the item they were promised.

RewardsScene already sets up a subscribe component with SubItems, SubLinks, the keys "SubFacebook" and "SubYoutube", a showDuration of 30 and two popup buttons. It also builds shop items with buy buttons wired to item.add. No test in RewardsTests uses that path. The popup only appears after the subscribe interval, so a test that waits with Game.Until for popup[1] to activate needs a short interval. I plan to set subscribe.interval to 0.1f in the scene so a bounded wait of 10 is enough. I also set item.availableView to null on the built items. Probably some view component otherwise gets in the way of buy-button visibility in this bare scene, and I still need to confirm that.

The test covers the popup first. Clicking popup[1] should raise the "subyoutube_text" message, and pressing no should leave s.opened empty. Then it moves to the shop. The drone and lamp have subscribe entries, so their buy buttons are hidden, and each shows only its own sub button (index 0 or 1). The chair has no subscribe entry, so it shows buy and no sub buttons.

Pressing the lamp's sub button and then yes should open SubLinks[1] and show a reward with a quantity of "1". After the reward is closed and one frame passes, the lamp's count should be 1. Its buy button should be active, its sub button and popup[1] should be hidden. Application.Quit should flush the prefs: SubYoutube is 1, SubFacebook stays 0, and the "iLamp.c=" count is 1. The test ends with Game.NoErrors.